No test today checks what happens when a game ends with a score good enough for the high-score table. We want a test that plays such a game to the end and checks two things. The player is asked for a name. That name goes into the table at the right place, and the lowest entry drops off. This keeps the high-score logic from breaking without anyone noticing.

The existing tests avoid the name prompt. The helper Cierra closes a game with no points on purpose, so no InputBox appears. That means the path where a score qualifies is never run. To test it, something has to answer the modal InputBox. Under Mono the box is just another form in Application.OpenForms, with a TextBox and an AcceptButton. So I'm adding a helper, ContestaInputBox, to the Ayuda module. It starts a 50 ms Timer that fills in the name and clicks accept on any open form that has an AcceptButton. It returns the Timer so the caller can stop it.

In the test I save GPuntuaciones and GNombres first. I seed the table with seven ascending scores and names, set PuedeEnviar to False, and put 250 in Puntos. Then I press Escape. The assertions fix the table order as ascending. 100/"A" falls out, and 250/"Ana" lands after 200/"B". A Finally block stops the timer and restores both arrays, so no other test sees the changed table.